The deck builder has two bugs. After crafting or disenchanting a card in the card detail panel, the deck builder still uses the old owned counts, so a freshly crafted copy can't be added to the deck. Discarding unsaved edits also doesn't restore the deck as it was last saved. Both should follow what is actually owned and saved.

LoadDeckInternal assigns the passed DeckData straight to _currentDeck. That is the same object held in UserDataManager's Decks list, so every add or remove while editing mutates the stored deck in place. Discard only drops the _isDirty state, and the manager's deck keeps the unsaved edits. I'll have the editor work on a copy via a new DeckData.Clone that copies the card list into a separate List. The save path in UserDataManager also needs to store a clone, or the first save would re-link the list entry to the object being edited.

The craft and disenchant handlers refresh dust and the disenchant-all button, then reapply the filter. They never rebuild the spare-count data, so after a craft the grid shows two owned but still refuses a second copy. I'll call RefreshAvailableCards before ApplyFilter in both handlers.

The test should pin down several things. Disenchanting down to one copy caps the deck at one. Crafting back to two lets a second copy in. After a save followed by discarded edits, the deck still has two cards both in Udm.Decks and in storage.